The self-test code has accumulated small readability problems that make it harder to maintain than it should be. The entry point takes its command-line arguments under a one-letter parameter name. Several brush and screenshot calls spell out fully qualified type names where the short names are already in scope elsewhere in the same file. One local variable carries an unclear numbered name. One line has a comment that only repeats the comment just above it. I'd like the file tidied so it reads consistently, with no change to what any self-test does or reports.

The self-test entry point is `Run(string which, string[] a)`. It reads the first argument as an output directory, falling back to a folder under the temp path. The name `a` says nothing, and other code in the file already uses short names for other things. Renaming it to `args` makes the intent obvious at the one place it is used. `args` is not a reserved word in an ordinary static method, and the method body refers to the parameter only in the directory line. So the rename touches two spots, the signature and the use. Callers pass it positionally, so they probably need no change, though a quick search for named-argument calls is worth doing.

Several drawing helpers write `new System.Drawing.SolidBrush(...)` while the same code uses `Color`, `Font`, `Brushes` and `Rectangle` unqualified. That means `System.Drawing` is already imported, and the qualified form is just noise. I'll shorten the swatch brush in the scroll test page, the dark band brush, and the per-line text brush in the OCR sample to plain `SolidBrush`. The one risk is a name clash, for example a WPF or project type also called `SolidBrush`. If the short name were ambiguous the compiler would reject it rather than silently pick another type, so a clean build settles that. The same reasoning covers `Mivozo.Core.Screenshot.SaveBitmap`. The line directly above already calls `Screenshot.Capture` unqualified, so `Screenshot` resolves to that same type and the qualifier can go.

In the overlay tests, the image-only check stores the toolbar button names in `names7`. The numeral probably counts scenarios, but it is unclear and says nothing about the content. I'll rename it to `imageOnlyNames` everywhere it appears: the declaration, the assignment inside the lambda, the two `Contains` checks, and the report message. The lambda captures it by reference, so the rename changes no behaviour. I need to make sure the new name doesn't shadow or clash with another local in that long method. A duplicate name in the same scope would fail to compile, so the build will catch it.

In the update-restart loop, the line `if (task.IsCompleted) { Pump(5000); break; }` has a trailing comment, "give the restart a chance to happen". The comment block just above already says the same thing. I'll drop the trailing copy and keep the fuller explanation above.

I considered going further: adding `using` aliases, or renaming other short locals such as `r`, `g`, `b` and `f`. I'm holding back. Those short names are conventional for graphics and result objects in tight scopes. Broad renames would make the change harder to review, and this should stay a consistency pass that leaves semantics alone. I'm also leaving the colour arithmetic and its comment about `%` binding tighter than `+` exactly as they are. The generated pages must stay pixel-identical, or the stitcher and OCR checks could shift.

No new tests are needed, since no behaviour changes. The check is that the project builds without ambiguity errors, and that running the self-tests with "all" gives the same pass and fail results as before. In particular, the image-only overlay check should still report `action=Image` with no Video or Scroll buttons, and `main_ui.png` should still be written into the chosen directory. An explicit directory argument should still be honoured, to confirm the `args` rename.